The self-update test for the SMS service is flaky. It treats the update as finished as soon as the pending update manifest disappears, but the updater may still be working at that point. Checks like backup.zip or the removed installer can then fail at random. The test should wait until the updater session is truly over before it checks results.

Right now SelfUpdateRunsTheExeInServiceModeWhichInstallsThroughUpdaterV2 polls with SmsTestEnv.WaitFor until the file Updates/<SMS_ID>.xml under tick.Sms is gone. It then asserts that backup.zip exists in tick.SmsInstall, that Updates/SMS_2.0.exe is gone, and that no "installer ran" marker exists. The manifest is probably removed early in the update flow. The backup and cleanup happen later, so the assertions can run in the middle of the session.

I'll wait on a signal that marks the real end instead. That signal is the updater log for CirrusSMS containing "Session ended", read through SmsTestEnv.Log. The manifest check stays, but as an explicit Assert.False after the wait, so it is still verified. I'd rather not add a second file-based wait, because any single file is still just one step in the session. I still need to confirm that the updater writes "Session ended" on every exit path, including after the service restarts. If it doesn't, the wait only ends on WaitFor's timeout.